Handlers that serve static resources outside Startup have no simple way to set the same public Cache-Control header that Startup's ApplyCacheHeaders sets. Each would write the header by hand, and they could drift apart. I want a reusable call on the HTTP context that sets a public max-age with stale-while-revalidate, so clients and proxies cache these resources consistently.

Today this static class of helpers only holds extension methods on ExecutionOptions, such as SetTdsServerHelper, which store data under keys like TdsServerHelperKey. Startup's ApplyCacheHeaders already produces a Cache-Control value for static files. Any other endpoint returning static content would have to rebuild that string itself. I'll add an extension on HttpContext that takes a max-age and a stale-while-revalidate value in seconds. It writes "public,max-age=N,stale-while-revalidate=M" under HeaderNames.CacheControl. That needs using directives for Microsoft.AspNetCore.Http and Microsoft.Net.Http.Headers.

I assign to the header indexer rather than calling Append. That way a repeated call, or an earlier header, is replaced and never duplicated. I do no validation on the integers, so callers own the values. Probably ApplyCacheHeaders could later call this too, but I'll check whether its format matches exactly before sharing it. A test should check that the values 3600 and 60 yield exactly "public,max-age=3600,stale-while-revalidate=60", and that a second call overwrites the first.